The cell gap ratio of 0.12 is typed out by hand in WordFrame's width and spacing math, and the same ratio, the 0.36 column gap and the 100 cell cap are repeated in the answer layout code. If one copy is changed and another is not, frames stop lining up. These layout numbers should be defined once and shared.

Right now WordFrame sets lineWidth to letterNumPerFrame cells plus (letterNumPerFrame − 1) gaps of 0.12 of a cell, and spacingX is cellSize * 0.12f. AnswerDisplayer and DailyLevelController use the same 0.12 when they work out cellSize and row positions, so the layout only holds while every copy agrees. AnswerDisplayer also adds frames[...].lineWidth to place columns, so WordFrame's width has to match the gap those layouts assume. I'll use one shared LayoutConst holder for CELL_GAP_COEF, COL_GAP_COEF and MAX_CELLSIZE and point every site at it. A private constant in each class would leave the same risk of drift in place.

Behaviour must not change. CELL_GAP_COEF has to equal 0.12f exactly so the sizes stay the same. In WordFrame both the width formula and spacingX change. The comment's example of 436 for four letters at 100 stays correct. A test should check that lineWidth for 4 letters at cellSize 100 is still 436. It should also check that a one-letter frame has exactly cellSize width, with no gap.